Listing all point-of-sale terminals throws NotImplementedException right now, so any screen or lookup that needs the full terminal list fails. It should return every configured terminal, ordered by terminal number, read from the terminals table in the same shape that loading a single terminal gives.

Right now GetAllTerminals does nothing except throw NotImplementedException. Alongside it, SdhTerminal.Load is being filled in to select TerminalNo, Description, RevGroup and Printer from SdPOSTerminals and turn a row into a model through SdhTerminal.readTerminal. I want the list method to run the same column list without the filter, add ORDER BY TerminalNo, and pass each row to readTerminal, so one terminal and many terminals are built the same way. I'm not writing a second mapper, because that could drift away from Load.

The method is synchronous and returns List<SdhTerminalModel>. I'm keeping that signature and blocking on ExecuteReader().Result and readTerminal(...).Result. That is the same pattern the other synchronous loaders in this set use, such as the storage area and country lists. The pSQLCommandList parameter stays unused for now. The handler and the reader are both disposed by using blocks. When the table has no rows, the method returns an empty list and does not throw. A test should check the ascending TerminalNo order, that each field comes out the same as Load gives for that terminal, and that an empty table gives an empty list.